The activity log for wireless microphone real-time dictation cannot be read reliably. When the client polls for incremental transcribed text, the routine "checking for recognized text" entry and the "error reading incremental text" entry carry the same event number, so anyone filtering or counting by number mixes normal polling with failures. The debug entry that records the received text also names a specific vendor's server, which users should not see. Each log entry here should have its own event number, and the wording should refer to "the server" in neutral terms.

`WirelessMicrophoneRealTimeDictationPullIncrementalTranscript` sends a GET with an `X-Range` header starting at `m_lngWirelessMicrophoneRealTimeDictationLastTextPosition`. It logs at level 2 before the request. On a 200 it reads the body, logs it at level 5 as a DEBUG entry, reads `X-nvoq-done`, and advances the position. In the general `Catch` it logs at level 1 with the exception. The level 2 entry and the level 1 entry both pass `alngErrorNumber:=921271`. That is the real defect: an operator searching the log for 921271 cannot tell a routine poll from a failed read. Because polling repeats, the routine entries will probably far outnumber the errors and hide them.

The fix is to give each call site its own number. I will use 921269 for the "checking" entry and 921275 for the error entry, so neither keeps the shared value. I also want to move the DEBUG entry from 920799 to 920800. That number probably collides with another call somewhere in the project, but I still need to search the solution to confirm that 920800 is free before I rely on it. I am changing the numbers rather than only the message text because people filter on the numbers, not on the free text. Event numbers in the logging elsewhere appear to be fixed, unique values per call site. The fast dictation websocket path is moving toward that too, logging under 922505 and putting the underlying error number into the description. So this change keeps to that convention instead of inventing a new one.

For the vendor wording, I will change the DEBUG description to "Text received from server:=" and make the same change in the purpose comment. I am leaving the `X-nvoq-done` header name alone. It is part of the protocol the server sends, so renaming it would break the done detection. Log levels, history display ID 4, and the rethrow behaviour in the earlier catch all stay as they are.

A test, or at least a check run across the source, should confirm three things. Every literal `alngErrorNumber` value in this routine is distinct. None of 921269, 921275 or 920800 is used by another call site. The DEBUG text no longer contains the vendor name. Any existing log parsers or support documentation that key on 921271 or 920799 for this path probably need updating as well.